The schema and document service code is hard to read because of unclear names. Two private helpers carry a "Neo" prefix, `NeoGetObjectFields` and `NeoControlDocument`, that means nothing to anyone reading the code today. The analytic-sign methods build SQL in locals named `exm`, `exteqt`, `exteqt1` and `exteqt2`, which say nothing about what they hold. I want these given plain, descriptive names in line with the rest of the class, with no change in behaviour, so the code is easier to follow and maintain.

Today `GetObjectSchema`-style code fills `objectSchema.ObjectFields` by calling a private static helper, `NeoGetObjectFields`. That helper runs `exec GET_OBJECT_FIELDS` and returns a DataSet. Its neighbours, `GetObjectProperties`, `GetAliases`, `GetValues` and `GetSchemaTables`, all use a plain `Get…` form. The save path is similar: when `skipControl` is false it assigns `saveResult.CDR` from `NeoControlDocument`. Nothing in either method's documentation explains what "Neo" marks, so the prefix is only noise. I'll rename them to `GetObjectFields` and `ControlDocument`, which matches how the surrounding methods are named and what their doc comments already say they do.

The local variables are worse. `GetDocsSigns` builds its batch in `exm`. `SetDocsSigns`-style saving uses `exteqt1` for the links temp table, `exteqt2` for the checks temp table and `exteqt` for the combined statement. `AutoSetDocsSigns` and `WebTempCollection` each use `exteqt`. In every case the variable holds a SQL batch that is executed, and except in the save method, where it is declared inside the `try`, it is then written into the error log. I'll call the single-batch variables `sql`. In the save method I'll call the two fragments `linksSql` and `checksSql`, so the format call that joins them reads naturally. `GetDocsSigns` already has a separate `query` local for the temp-table prefix, so `sql` for the full batch stays distinct from it.

I'm renaming rather than restructuring because nothing here is broken. The string building, the `DROP TABLE` suffixes, the timeouts and the `ServerQueryResult` returns must all stay exactly as they are. Pulling the temp-table-plus-exec pattern into a shared helper is tempting, since four methods repeat it. But that would change control flow and logging shape, and it belongs in a separate change. For the same reason I'll leave the error-log format strings alone and only swap the argument they embed, so the logged text stays identical.

Before renaming the methods I need to check for collisions in the class. That means confirming there is no existing `GetObjectFields` or `ControlDocument` member with the same parameter list, since that would fail to compile or, worse, silently resolve to a different overload. `ControlDocumentResult` is a type name, not a method, so it doesn't conflict. I also need to confirm that nothing reaches these helpers by name through reflection or string lookup. They are private, so probably only this file calls them, but a quick search for the old names across the project is cheap. Both call sites I know of, in the schema builder and the save path, get updated together. Within each method I'll make sure no other local named `sql` already exists in the same scope.

The variables are declared outside the `try` in `GetDocsSigns`, `AutoSetDocsSigns` and `WebTempCollection`, so the catch blocks can log them. The rename must keep that placement, or the logs would lose the failing statement. In `GetDocsSigns` both the `SqlException` catch and the general catch refer to the variable, and both need the new name.

For verification, the build compiling is most of the proof for a rename. Beyond that, a test should pin down that the SQL text sent for the analytic select, save, auto-set and temp-collection calls is byte-for-byte the same as before, including the trailing `DROP TABLE` clauses. It should also check that a failing call still logs the full statement. A schema load and a document save that goes through control should return the same `ObjectFields` and `CDR` results as before.